The countdown web part's edit form no longer builds against the current common library. The library has renamed its enums: the countdown display modes are now Date, Time and DateTime; text column types are now SmallText, MiddleText and LongText; the decimal type is Double. The form still uses the old names and reaches the content page through the old ContentPage member. The form should compile again and behave as before. The same three display options and their labels should stay, and the title, description, date and ordering dropdowns should offer the same kinds of columns.

Today this edit form fills the display-type list from UICountDownShowType.Day, Occupied and DayAndOccupied, with labels taken from Resources.Calendar. It loads the class and query dropdowns using this.ContentPage.ModelId. It narrows the column lists with ColumnType.ShortString, ShortStringLocal, String and Decimal. On save it sets ContentPageId from this.ContentPage.Id. Other pages in the project already move to the new vocabulary: ColumnType.SmallText, MiddleText, LongText, Double and ClassLink, and a page member named cp whose ModelId is nullable. This form was left on the old names, and the build breaks there.

The display modes map one to one. Day becomes Date, Occupied becomes Time, and DayAndOccupied becomes DateTime. I keep the resource strings Calendar.Day, Occupied and DayAndOccupied as they are, so users see the same labels. The stored integer values depend on the new enum's numbering, which I still need to check. If the numbering differs, records that are already saved could show a different mode.

For the column filters, the old title and description set was the three string kinds. In the new scheme that becomes SmallText, MiddleText and LongText. The ordering filter keeps Integer and DateTime, swaps Decimal for Double, and takes the same three text types. The date filter stays DateTime only. The comment above these filters still describes the right intent. Other pages in the project also add ClassLink to some text filters. I don't do that here, because the title and ordering lists should hold only plain values, as they do now. The call still passes an array to DeleteColumnsWithNotType, and that overload probably still exists. Elsewhere the project calls it with params, so I should confirm the array form compiles.

For the page member, I switch ContentPage to cp, following the other web-part editors. cp.ModelId is probably int? now. It is passed straight into GetInfoByModelId, and a sibling page does the same after changing its local to int?. So the call should accept it, but I'll check that overload. cp.Id is assigned to WPCountDown.ContentPageId. If Id also became nullable, this assignment needs a look.

A test should open the editor and confirm that the three display options appear with unchanged labels. It should pick a class and confirm that the title and description lists contain only text columns, the date list contains only DateTime columns, and the ordering list adds Integer, Double and DateTime. It should also save the form and check that ContentPageId matches the current page and that the chosen show type round-trips.